When a dotted acronym is followed by a space and a word, as in "R.F.I. report", the acronym folding also swallows the first letter of that next word. The result is "rfir eport", which corrupts classification. Acronyms should fold cleanly and leave the following words intact.

The acronym pattern matches two or more letter-and-dot pairs, each allowed to carry trailing whitespace, and then an optional bare letter. The final pair's whitespace runs up to the next word, so the optional letter takes that word's first character. Dots and spaces are then stripped from the match and a space is appended, which splits the word. The same happens after spaced acronyms such as "q. a. q. c. plan". I still want to keep an undotted final letter, as in "U.S.A", so dropping that optional letter is not enough.

My fix is to allow the trailing letter only when a dot comes directly before it (a lookbehind) and a word boundary comes directly after it. That letter then cannot start a longer word, as in "U.S.Army", and cannot come after whitespace. Tests should check "R.F.I. report" → "rfi report", "U.S.A" → "usa", "q. a. q. c." → "qaqc", "U.S.Army" leaving "Army" whole, and a single "e." still left alone.